The corporate billing run test is flaky when it runs after other UI tests in the same session. Its timers scan every open form in the application. They can pick up a modal window or a billing run window left over from an earlier test on another thread, or grab the run window before its items are listed. The test then reads an empty or foreign item list, or tries to close windows it does not own. The test should act only on its own visible windows, and only once the run window actually lists items.

Right now the closer timer walks Application.OpenForms and acts on any form that is Modal and is not the run window or one of the status forms. It records the form's message text and closes it, or sets DialogResult to OK for frmSelectWFAndDate. The runner timer takes the first frmMCBRunBilling it finds. It stops itself straight away, then reads dgItems' DataSource as a DataTable and ticks "Selected" on every row. Both timers assume the only windows in OpenForms belong to this test. That doesn't hold when an earlier test's window is still listed on its own STA thread. The same problem shows up in the client contact email test, which is being scoped the same way. The runner also stops before the grid is filled, so it can tick nothing and never retry.

I'll filter both timers to forms that are Visible and do not need invoking (Not InvokeRequired). That keeps each timer to windows on its own thread that are actually on screen. In the runner, the check for the grid's data needs to come before runner.Stop(). TryCast to DataTable, and exit the tick while the table is missing or has zero rows, so the timer keeps polling until the items are loaded. I'm not adding a tick count or deadline here. The test's overall timeout still needs a look to make sure a run that never lists items fails instead of hanging.

A stricter check, such as matching on a form instance the test created itself, isn't possible because the form is opened by the code under test. Filtering by thread and visibility is the practical scope. The test should still confirm that both items are ticked and posted, and that the shown list records exactly the message boxes and the posting dialog from this run.